The water specific heat 4186.046511627907 and density 1000 appear as bare literals in many calculations. One place even spells the heat value with more digits than the rest. The goal is a single shared definition that every calculation uses, so the values cannot drift apart and the formulas read clearly.

In this file the primary return temperature comes from P = m·c·ΔT. It divides P by Vp_prim·1000 and then by 4186.046511627907, both written inline. The same pair of numbers is typed out in many files across the calculation and report code. At least one report spells the heat value as 4186.0465116279069767441860465116, which is a sign these copies are maintained by hand. I want them all to use the shared Cp and Rho on DiwaKonstanten. I am not adding a local constant per class, because that would just spread the duplication to a different place.

Behaviour should stay the same as long as Cp and Rho hold exactly these double values. A test should check that T_RL_prim is unchanged for typical inputs. The division by zero when Vp_prim is 0 stays as it is. Here I switch only that one expression. mp = Vp_prim * 1000.0 just above it probably also means density and needs a look.